When a camera has no password protection (its authentication type is "0") and a KMS application update cannot upload its image, the caller should get the failed-upload return code. The camera's service user should end up switched off rather than left enabled. Nothing currently checks this path.

UpdateKmsApplication on CamCtrl takes the address, port, credentials, an image path, a target name ("CAM") and a boolean. The existing tests probably assume a password-protected camera, so the branch taken when AuthType is "0" goes unchecked. That branch matters because the update turns on the service user. If a failure there returns early or reports the wrong code, the camera could be left with that user switched on, and the caller could not tell what went wrong. I still need to look at how the method chooses its path from AuthType to confirm this.

I'll cover it with a test rather than change the method's signature. The fake camera m_cam gets AuthType "0", and the image path points at a file in m_dir that does not exist, which is the simplest way to force the upload to fail. The test asserts that the result equals DeviceCtrl.MakeDllRetCode(28047, 28002), so the combined code stays exact, and that m_cam.ServiceUser is false afterwards, so cleanup runs even when the upload fails.